The rule for whether a current behavior outranks a new one is written out twice: once where the behavior stack decides whether to push, and once in the damage reaction that decides whether to queue a fight. The two copies can drift apart. Both places should use one shared definition.

Today the damage handler builds a fight behavior with AIBehaviorManager. It then reads m_behaviorStack.CurrentBehavior and queues the fight when that current behavior is non-null, is not the stack's DefaultBehavior, and has a strictly higher Priority. The behavior stack's push path repeats the same three-part test before it frees the incoming behavior and refuses it. If one copy is ever changed, for example to treat equal priority differently, the damage path and the push path will disagree about what "outranked" means.

I'll put the test on the stack as a public IsOutranked(behavior) and call it from both places. The stack owns m_defaultBehavior and CurrentBehavior, so it's the right home. In the push method the local current is still needed for the Jump sub-behavior check, so I'll read it after the new call. A test should pin down that a default current behavior never outranks, that equal priority does not outrank, and that a null current behavior does not outrank.